Opening the project or property edit dialog from this list can crash when the dialog's initialisation fails and no window instance comes back. The screen should handle that case like an ordinary load failure: no dialog appears and focus returns to the spread. This should hold for both the project-level and the property-level edit paths, so users never see an unhandled error.

In both edit paths, the code calls the C030_010_BukenUpdateN factory with a PROJECT or BUKEN kind, sets koujiMeiWindow.Owner to this, and only then checks loadFlg before ShowDialog. That assumes the factory always returns a window and only reports failure through loadFlg. The other callers are being changed to treat a null window the same as loadFlg being false, so the factory probably now returns no instance when initialisation fails. Here, setting Owner on a null window would throw before the existing loadFlg check is reached.

I am keeping the existing flow and adding a null check in two spots. The Owner assignment runs only when there is a window, and the show condition becomes window present and loadFlg true. Any path that skips the dialog then falls through to the existing handling, which returns focus to the spread, as the comment says. I considered an early return, but that would skip the focus handling. Every other GetInstance caller still needs checking for the same pattern. A test should pin down both kinds for each path: a null instance and an instance with loadFlg false. In each case there should be no exception, no dialog, and focus back on the spread.